The shared embedded-project base class and its subclasses don't agree on what to call the same hooks. The Arduino project overrides them under names that are either Arduino-specific ("sketch folder", "Arduino target", "sketch file") or vague ("progress message", "mode settings", "item handler", "output directory"). Other embedded project types, such as ESP-IDF, WICED and Mbed, use different names again. This makes the base class hard to read and extend. The Arduino project should follow the base class's new neutral, descriptive names for these members, and its behaviour should stay exactly the same.

The Arduino project subclasses the embedded project base and overrides a set of hooks. These include the status text shown while the code model is queried, the browse paths, the advanced mode settings, the path resolution for a build target, the creation of the code-model target, the check for which file nodes are sketch files, the creation of tree nodes for targets and items, and the display path. Today these overrides use names like ProgressMessage, SketchFolder, ModeSettings, GetOutputDirectory, CreateArduinoTarget, IsSketchFile, CreateHeaderSource and CreateItemHandler. Several of those describe Arduino concepts, yet they sit on a base that ESP-IDF, WICED and Mbed projects also derive from. Others hide what the member actually does. GetOutputDirectory, for example, only picks a base directory from the target type before combining the path.

The base class is moving to one vocabulary: QueryingStatusText, ProjectPaths, AdvancedModeSettings, ResolvePath, CreateCodeModelTarget, IsComponentFile, CreateTargetNode and CreateNodeFor. The WICED project is being moved to override QueryingStatusText, AdvancedModeSettings, CreateCodeModelTarget, CreateTargetNode, CreateNodeFor and ResolvePath under those names too. Since these are overrides, the Arduino class has to use the same names, or it stops compiling or silently stops overriding. So this is a pure rename on the Arduino side. Every getter and method body stays the same apart from the renamed identifiers it uses.

I could keep SketchFolder as an Arduino-only property that forwards to ProjectPaths, since "sketch folder" reads naturally in Arduino code. I'd rather not. Two names for one value is exactly the confusion I'm removing, and nearly every internal use is simply "the project's source or base directory". So I'll update those uses directly: the main sketch path, the sketch-path comparison, the base directory for NodeContext and the library fallback in ResolvePath, and the FolderInfo in GetDisplayPath. The base calls inside CreateTargetNode and CreateNodeFor must follow the rename too. Otherwise they would reach for a member that no longer exists on the base.

The behaviour that has to survive unchanged includes some details. The main sketch path still falls back to the first sketch file and throws when there are none. ResolvePath still throws NotSupportedException for target types other than NodeContext and LibraryNode. A library with no source directory still falls back to the project's base directory. CreateCodeModelTarget still throws when the primary target is missing. The sketch-file comparison stays case-sensitive on full paths and returns false for invalid paths. None of these conditions change.

ArduinoProject is a partial class, so its other parts probably still refer to SketchFolder, ModeSettings or the old method names, and they need a look. The same goes for ArduinoCodeModelBuilder, ArduinoSketchNode and the tree-node classes, which receive the project and may call these members. Anything outside the class that casts to the Arduino project and uses the old names also has to follow. The parallel renames in the ESP-IDF, WICED and Mbed projects come with the base-class change. They aren't part of the Arduino work, but everything only builds once all of them land together.

The first test is that the solution compiles with no leftover old names. A stale name would either fail to compile or leave a hidden method that the base never calls. Beyond that, a test should pin the behaviour. ResolvePath should return the project base directory for the sketch target and the library's own directory, or the fallback, for a library node. CreateTargetNode should produce an ArduinoSketchNode for a NodeContext. CreateNodeFor should still dispatch filter definitions and image files to their node types. The querying status text should still read "Querying Arduino code model...".